The grids built by the shared grid factory never let users add rows directly, because they always hide the blank new-row line. Users should be able to enter new rows in place. The track bar factory should also stop forcing its multiplier value.

CreateGrid builds a SolvoZa.GroupingDataGridView and sets AllowUserToAddRows to false, so every grid it returns hides the new-row line. That is why users cannot enter rows in place. If I simply stop setting that property, the grid keeps its default, which for a standard DataGridView means rows can be added. I am assuming GroupingDataGridView keeps that default, and I still need to check this. AllowUserToDeleteRows stays false, so deleting rows is still blocked. The cheaper option is to flip the property on in each caller, but the factory is the single place that sets it, so I am dropping it there.

The track bar factory assigns Multiplier = 1 to every CustomTrackBar. Dropping that line lets the control's own default or a caller's setting win. That default is probably 1 anyway, which I need to confirm so no slider's scaling changes. I also need to review callers for code that relied on having no new row, for example loops over Rows that would now meet the uncommitted new row. A test should check that a grid from CreateGrid allows adding but not deleting rows, and that a new track bar's Multiplier matches the control's default.